The projectile row field in the meteor skill is misspelled as "Pojectile", and the same typo appears in the ice meteor and water cannon skills. Fix the spelling consistently across these skills so the names read correctly and searches for "Projectile" find them.

In SkillMeteo the private field PojectileRow holds the MFProjectileRow fetched for SKILL_METEO. It is passed to CreateEmitterComponent, and its _firecountatonce divides Owner.Total_Dps times Row._damage to set FixedDamageAtOnce. The code works. Only the name is wrong. SkillIceMeteo has the same typo in MeteoPojectileRow, and SkillWaterCannon has it in WaterCannonPojectileRow, so I am renaming all three together to keep them consistent.

The fields are private, so the rename stays inside each class. I still need to search the project for any other "Pojectile" spellings, including serialized names if Unity ever sees these fields. I am not changing any behaviour, even odd things such as the duplicated assignment in SkillWaterCannon or the damage being fixed at initialization. For testing, I only need the code to compile and the per-projectile damage to come out the same as before.